The desktop window and the pages it hosts have no shared place to find the single app view model, the section switcher or the current frame content. Pages cannot reach the main view model or switch sections. Add one process-wide state object that the App fills in, so pages and the window agree on one view model.

Today App.Initialize's desktop path creates an AppViewModel, puts it straight into MainWindow's DataContext, and only hands it to desktop.Exit for disposal. Nothing else can get at it. The window's navigation handler needs somewhere to call a section switch, and pages need the main view model, so I am adding a static App.AppState, created once. I set AppState.MainViewModel = vm before the MainWindow is constructed. That way InitShell, which runs inside the constructor on the XAML path, can probably already take the shared view model. I prefer this to passing the view model through constructors or looking it up from the visual tree, because pages are built inside the frame and are hard to reach that way.

Ownership does not move. App still disposes the view model on desktop exit. MainWindow's DataContextChanged wiring now has to be registered before any DataContext is set, because InitShell may set one early. A test should pin down that AppState.MainViewModel is the same instance as the window's DataContext. It should also check that CopyText and ShowTray get wired on both the server path and the XAML path.